When the host steps to the previous or next time, a new sounding file is read into the same layer. The station marks follow, but the index values painted on the map (K index and others) still come from the first file that was opened. The user sees stale numbers for the new time. Separately, turning on the TT index also turns on SI, so two index values are drawn at once. Each physical-quantity flag should stand alone, and the drawn values should always belong to the file most recently read into the layer.

Today `ReadFile` parses the header, takes `file_description` from the fourth token and calls `readCalsaza5`. It then repoints an open time-section window. What it does not do is refresh the data behind the index values that `Draw` paints. That data is probably only loaded on the format-test path in `MireTia`, which the host runs on the first file and not again when it steps through time. So a second `ReadFile` on the same layer leaves the old file's index values in place. The simplest fix is for `ReadFile` to call `MireTia.readCalsazaData(filename)` itself. I could instead make the host redo the format test on every step, but the layer should not depend on that call order. When the host has already run the format test, the first `ReadFile` reads the same file twice. That costs a little but changes nothing.

The second problem is in the TT setter. It calls `hideAllIndex()`, sets `displayTT`, and then also sets `displaySI` to the same value. Its own comment admits this leaves two flags on. The intent of calling `hideAllIndex()` first is clearly one index at a time, so I'll drop the `displaySI` assignment. The TT branch that sets `CurrPhyfic` to "TT" stays as it is.

For tests, the existing per-flag test already turns each flag on and compares pixels. I'll add a check that, after a flag is set, it is the only true property among those in the "物理量填图" category, found through `CategoryAttribute`. That catches TT dragging SI along, and any other setter that does something similar.

I'll also add a test that copies the host's time stepping. It writes two soundings for station 54511, twelve hours apart, with the second one a degree warmer in T and Td so K goes from 37 to 38. It runs the format test on the first file only, calls `ReadFile` on both, turns on `K指数` with `显示站号` off, and compares pixels against a dot plus "38" drawn in red at the station's map position. If the old values survive, the pixels won't match.